Several Google Drive helpers throw a NullReferenceException when Drive returns an error instead of a file listing, for example when the access token is rejected. Searching a folder with a bad token should return null instead, and an existence check should report false. Callers should get a plain "nothing found" result rather than a crash.

Right now the code deserializes the Drive response into a GoogleDriveItem and goes straight to `items.Files`. The method at the bottom of this group does this, and so do the callers that use `GetFiles`: the latest-file lookup and `IsFileExist`. An error reply, such as the one for an invalid token, has no file list. So either `items` or `items.Files` comes back null, and the LINQ chain throws. The test now expects `SearchFolder("unknown", "Renewed")` to return null. That probably goes through the list-and-select path near the end, so that path must short-circuit and not throw.

I'm using null-conditional access on both `items` and `Files`, so the whole Where/OrderBy chain gives null when either one is missing. The latest-file lookup already copes with a null result from `FirstOrDefault`, so a null there means the same thing as "no match". `IsFileExist` returns bool, so it needs `?? false`. I'm not adding explicit error checks or exceptions, because callers already treat null and false as "not found". The test should pin down that a bad token gives null from `SearchFolder`, not an exception.